This report-parameter class no longer builds against the reworked shared XML tooling and context-object type names. Report parameters still need to accept only the right kinds of backing object, and their saved name and description IDs must still be remapped correctly when loaded into another catalog.

Right now the variable setter accepts a context object only when its type is Parameter or Prop. Any other type is ignored and the previous variable stays. When loading, the name and the optional Description ID are passed to updater.Update as CommonString before being looked up in common.Strings. The neighbouring classes now use the XmlLoader and XmlBuilder from QuateTo.Tools.Xml. They also test the ContextObjectType members ReportList and PointOfView, so the old member names here probably no longer resolve. I will import QuateTo.Tools.Xml. Report variables and report lists become the two accepted backing kinds. String becomes the type for the string-ID remapping.

I am keeping the guard's shape rather than loosening it: returning early on other types is deliberate. The comment above it still says "parameters and properties", so its wording needs a look. Tests should check three things. A ReportVariable or ReportList object is assigned. Any other type leaves the earlier variable in place. With an updater present, both the name ID and the Description ID are remapped as String before lookup.